FrmModifica resolves the unqualified name `Utils` ambiguously, because another `Utils` is in scope, so the form does not build reliably. The bib, current-card and new-card boxes must keep parsing through the shared Evnovo conversion helper, with a fallback of 0. Empty or invalid input should still clear the athlete fields or show the "Verificare nuovo numero card." warning, exactly as it does now.

FrmModifica parses user text in three places with `Utils.Instance.ConvertTo(..., 0)`. The bib lookup treats 0 as "no bib" and clears `txtCategoria`, `TxtNome` and the other fields. `CaricaCard` clears the same fields when the card is 0. In the CalleRo branch, a new card of 0 shows the "Verificare nuovo numero card." message and exits. With the project's imports, `Utils` on its own probably binds to a different `Utils` than the Evnovo one that owns `ConvertTo`. FrmMain also calls `Utils.Instance.StringToTs`, so that name is shared across forms.

I'll fully qualify all three calls as `Evnovo.Utils.Instance.ConvertTo`. FrmCercaFiltro and frmImportNumbers get the same treatment for their bare `ConvertTo` calls, so every form names the helper the same way. I could add an import alias or use the string extension form, as in `detail(0).ConvertTo(-1)`. I'd rather not, because an alias is one more name that can collide, and the explicit path is clearest.

The fallback values stay at 0, so the three behaviours above do not change. A test should pin down that non-numeric or empty text still gives 0 in each box, clearing the fields or triggering the warning. It should also check that a valid number still loads the athlete.